The wing-swing animation on the plane sub-brick loops forever and is never stopped. When the object is destroyed, the looping tween keeps running against a dead transform. The animation should end together with its object so that no orphaned tweens pile up.

Right now `Start` builds a DOTween sequence that rotates the local Z to `angel` over 1 second and back to 0 over 1 second. It loops with `SetLoops(-1)`, and nothing keeps a reference to it. The component has no teardown, so the infinite sequence outlives the GameObject. Calling `transform.DOKill()` in teardown, which the similar move component avoids, would probably not reach it. That call kills tweens by target, and a `DOTween.Sequence()` created without `SetTarget` has no target. So I will store the sequence in a field and kill it by reference in `OnDestroy`.

A sequence killed by reference also takes its nested rotate tweens with it. There is one edge case. If the object is destroyed before `Start` runs, the field stays null. Calling the DOTween `Kill` extension on a null reference needs a check to confirm it is tolerated. A test should destroy the object and assert that the sequence is no longer active.